A menu sprite whose root has no animation listener of its own misbehaves. Playing its animation should run the animator. Once the animation is stopped, a task pause followed by a resume should not start the animator again. Stopped menus must stay stopped.

Two things look wrong in the menu sprite code. First, f_animationListener is probably read from the root before AddPartsInfo runs. Since AddPartsInfo can add an AnimationListener to the root, the cached reference can be stale, and play/stop may take the wrong path. I want to fetch it again from hf right after AddPartsInfo. Second, in the pause handler, the loop over f_animationInfos sets each animator's enabled flag from the incoming paused argument. A resume therefore re-enables every animator, even one that StopAnimation turned off. Basing it on f_animationPaused should respect the sprite's own stop state.

The test should load a list prefab and add the sprite. After one frame it plays the animation and asserts that the child Animator is enabled. It then stops the animation and puts the task in pause group B. It pauses, waits a frame, unpauses, waits two frames, and asserts that the animator is still disabled.